The retry count that deadPlayer uses to choose a victim carries over from earlier choices. Later picks can then give up early and fall back to the talker's neighbour even when a valid player exists. Each choice should get its own tries. The score screen's eaten-villagers line should also sit inside the adjusted screen area.

deadPlayer calls itself again with a fresh rand.Next(playerCount) when the pick is unsuitable, and counts these retries in breakInf. Once the count passes its limit, it returns the talker's neighbour. The tests say that limit is 200 tries. The success branch just returns murdererChosen and never clears breakInf. Over many murders the count probably creeps up until a normal choice hits the limit on its first retry. I will reset breakInf to 0 in that success branch, so every completed choice leaves the counter clean. I'm doing this rather than clearing it at each call site, because deadPlayer recurses into itself. The existing test still sets breakInf to 0 by hand, and its neighbour case keeps working. A new test should make hundreds of calls with one valid target and assert that the target comes back every time.

Separately, the eaten-count text is drawn at a fixed y of 210, while x already derives from screenSize.Right. I'll offset y by screenSize.Top so the text follows the overscan-adjusted area.